LPR camera sync misbehaves in three ways. When a plate has several matching records on a camera, only one of them is removed, so stale entries stay behind. When a plate is sent to a camera, it is inserted even if the camera already lists it, which leaves duplicate records. Also, when the equipment list is loaded, the column auto-sizing runs on the vehicles grid instead of the LPR grid, so the equipment grid's columns are not fitted. Removal should clear every matching record, insertion should skip plates already present, and the LPR grid should size its own columns.

Three things need fixing. In the removal path, the code splits the lookup reply on CR, LF and space and looks at each token containing "RecNo". Each such token overwrites a single intId, so only the last record number survives and only that one gets a recordUpdater remove call. I want to collect every number into a list and loop over it, sending one remove per record. The intId > 0 guard stays inside the loop. An empty list now means no remove is sent, which matches the old zero case. A token without '=' still makes id[1] throw and drops into the existing catch, so that behavior stays as it is. The comments need rewording to describe the list instead of one id.

In the insert path, the lookup reply is fetched but never read, so a plate the camera already has is inserted again. The lightest fix is to skip with continue when the reply is OK, has content, and contains "RecNo". I check Content for null before calling Contains. A non-OK reply falls through to the insert just as it does now. Parsing the record number here would add nothing, since all I need to know is whether a record exists. I'm assuming continue moves on to the next vehicle in the enclosing loop. I should confirm that no cleanup after the insert gets skipped.

The equipment setter clears BSEquipamentosDTO, rebinds it, and then calls BestFitColumns on gvVeiculos, while it calls SelectAll on gvLPR. The best-fit call should target gvLPR. Tests should cover these cases: a reply with two RecNo tokens triggers two remove calls; a reply with no RecNo triggers none; a lookup that contains RecNo suppresses the insert; and a lookup with null content or a non-OK status still inserts.